The engine-driven test classes (shop, start and VR) each carry their own copy of the same scaffolding: a temporary save folder per test, starting the engine on the game's resources folder found from the source path, resetting the engine and deleting the folder afterwards, a frame-stepping wait, and a click helper. The shop tests should stop repeating this and use one shared version, so that a fix to setup or clean-up lands in one place and the classes cannot drift apart. The tests must keep their current behaviour.

Today ShopTests implements IDisposable itself. It makes a temp subdirectory whose name starts with "shop-tests", and its Dispose calls EngineHost.Reset and deletes that folder. A static ResourcesDir uses CallerFilePath to find the resources folder beside the test source, and EnterShop passes that path and the data folder to EngineHost.Start. After clicking ShopButton, EnterShop steps up to 120 frames until an object named "Shop" exists. The class also has a private static Click that asserts UIHost.Click succeeded and then runs half a second. StartTests and VrTests carry near-identical copies of these pieces, plus console capture and Printed counting.

I'm pulling all of that into an abstract EngineTest base, and ShopTests derives from it. The base builds the save folder in its constructor, with the folder name prefix taken from GetType().Name, so it becomes "ShopTests" rather than "shop-tests". That doesn't matter because the folder is temporary and deleted afterwards. The base Dispose resets the engine, puts the console back only if it was captured, and deletes the folder. ShopTests never captures the console, so that null check is the case it relies on. EnterShop calls StartEngine in place of EngineHost.Start with ResourcesDir, and the now-unused System, System.IO and CompilerServices usings go.

For the wait after the shop button, I could keep the hand-written loop, but the base's RunUntil does the same thing. With 2 seconds it steps while the frame count is below seconds times 60, which is the same 120-frame cap as before, and it stops as soon as the condition holds. I ignore its return value, as before. If the Shop never appears, the following GetComponent call fails just as it does now.

The click helper needs care. The base's Click is protected static and only asserts the click succeeded. The shop's version also runs 0.5 seconds afterwards, and the buy test depends on that pause before checking the log or the dialog. If I keep a private static Click with the same signature, it hides the base one, compiles with a hiding warning, and leaves two helpers with one name that do different things. I rename it ClickAndWait, make it call the base Click and then run half a second, and give it a summary. The call sites for BuyButton, DialogCloseButton and BackButton switch to the new name.

The rest stays as it is. The ReaSku constant, the log_ list filled through Application.logMessageReceived, the SceneBuilders registration, the Title load and the BillingStandIn answers are unchanged. I'm not touching the purchase assertions. StartTests and VrTests move to the same base at the same time, and their private Click, Loaded, RunUntil and Printed copies go, because the base now provides them.

No new test is needed. The existing shop tests should still pass unchanged: entering the shop, the failed-then-successful buy flow with its dialog checks, and going back to the Title. The behaviour to check is that each test still gets its own clean save folder that is gone afterwards, that the engine is reset between tests, and that the half-second wait after each click is still there.